When a folder path contains non-ASCII characters, such as accented letters, the settings file does not keep it. Save writes each path's length as a character count next to ASCII-encoded bytes, so those characters come back as question marks. After a restart, the editor then points at an initial or base folder that does not exist. Any folder name the user picks should survive a save and load unchanged. This matters because the base path is where the editor looks for Card_Table.xml when opening a database.

Today save() writes each path, initial_path first and then base_path, as a 4-byte length followed by the bytes. The length comes from the string's Length, and the bytes come from an ASCIIEncoding. load() reads the same layout back with Encoding.ASCII. ASCII turns every non-ASCII character into '?', so the path is damaged on disk even though the length still matches. The length-as-character-count also only works because ASCII happens to be one byte per character, which the doc comment itself admits.

I'll switch both sides to UTF-8. In save() the length prefix must become utf8.GetByteCount(path), not path.Length, because a multibyte character makes the byte count larger than the character count. Keeping Length would write a short prefix and cut off the bytes. Load then only needs Encoding.UTF8.GetString with the stored length. UTF-8 is the natural choice over, say, UTF-16: a file that an older build wrote holds pure ASCII bytes, and UTF-8 decodes those to the same text, so existing settings files stay readable with no version marker. Encoding.UTF8 writes no BOM through GetBytes, so nothing extra enters the byte stream. The truncated-file handling in load stays as it is. The stream left open on a failed write is not touched here either, though it may be worth a look later.

The doc comments on load and save need to say UTF-8 and byte counts. A test should save a path containing non-ASCII characters, such as an accented folder name, through the settings object, load it into a fresh instance, and check that both paths come back equal. A second check should confirm that a file with plain ASCII bytes still loads the same way.